Under Mono, the main window's Load event fires again every time the window's handle is recreated, which is what going into standby does when it toggles ShowInTaskbar. Each new Load repeats the startup work: the standby listener is created and started again on the same address and port, and a start in standby mode can hang inside Load. The startup work in Load should run exactly once per window, so the standby socket is opened a single time and entering standby at startup neither hangs nor repeats. A regression test should guard this.

Today OnLoad checks EnableStandby and, when it is on, builds a new ProjectCommunicator on Tools.Settings.StandbyIP_Address and StandbyPort and starts it. It then calls StandBy(true) right away when myIsBeginningInStandbyMode is set, and posts any startup project with BeginInvoke. At the end it sets myLoadEventHasFinished, but nothing ever reads that flag on the way in. Under Mono, StandBy flips ShowInTaskbar, the handle is remade, and Load comes again. The second pass overwrites myProjectCommunicator with a fresh listener on the same port, and the first one leaks. Calling StandBy inside Load is also what hangs Load under Mono.

The plan is to return at the top of OnLoad when myLoadEventHasFinished is already true. The flag exists and is set in the right place, so a guard is simpler than unhooking the Load handler, and it also covers re-entry I can't predict. The StandBy call itself moves out of Load into a one-shot Application.Idle handler, StandByOnceIdle. It removes itself and then calls StandBy(true), so the window is hidden only after Application.Run has shown it. Under Mono, Idle is raised from every thread's message loop, the splash screen's included. So the handler returns early when InvokeRequired, which means it is not on the window's thread, and keeps waiting for the window's own loop.

For the test, building a real MainWindow connects the scanner, so I'll create an uninitialized instance with FormatterServices and suppress its finalizer. The test clears the static startup fields (dental project file, Selno/TIA assignment, begin-in-standby) so no BeginInvoke or Idle hook is needed. It turns standby on at 127.0.0.1 on a free port, found by briefly starting a TcpListener on port 0. Then it invokes OnLoad twice through reflection. It asserts that myProjectCommunicator is non-null after the first call and is the same instance after the second.

Cleanup matters because the test writes shared settings. It disposes the communicator, and the first one too if they differ, which probably only happens when the test fails. It restores EnableStandby and StandbyPort; the IP address is probably worth restoring as well.